Views placed on a sheet with a quarter-turn viewport rotation (clockwise or counterclockwise) come out turned the wrong way when mapped between view and sheet coordinates. Geometry lands rotated 180° from where it appears on the sheet. The mapping should match the on-sheet orientation for both rotation directions.

In BaseContext, the transform for a viewport starts by picking a rotation from viewport.Rotation. Counterclockwise currently maps to a rotation of -π/2 about BasisZ and Clockwise to +π/2, and the comment justifies this as rotating "by the opposite angle". The origin is then set so the view outline centre lands on the centre of the box from GetBoxOutline. With the sign inverted, the centres still line up, but everything around them ends up a half-turn away from what the sheet shows. The cause is the sign choice, not the centring, so the least invasive fix is to swap the two angles. Counterclockwise becomes +π/2, which is a positive, counterclockwise turn about Z, and Clockwise becomes -π/2. I'll rewrite the comment to say the rotation matches the sheet.

The Identity case for no rotation stays as it is. Centring is symmetric about the box centre, so nothing else should need to change. I should probably still check any callers that invert this transform or that worked around the old sign.

A test should place a viewport with each quarter-turn setting, map a point offset from the centre, such as the view's +X direction, and check that it lands where the sheet shows it. For Counterclockwise that point should end up along sheet +Y. The unrotated case should stay unchanged.